The visitor search routines in this class build their filter SQL by pasting caller-supplied values straight into the statement text. This covers the length filters from Items, the question and answer IDs from Anss, the questionnaire ID, and the comma-separated task ID list. A stray quote or unexpected text in any of these breaks the query or changes what it means. The neighbouring search code is moving to bound parameters, and these methods should follow. Each value should reach the database as a parameter, and each column name should be checked before use. The results must stay the same.

Three methods here all fill SearchTable the same way. GetVisitorListByFull takes an array of "field,length" strings and builds an OR chain of len(field) > length conditions. The other two take answer strings split on ':' into a question ID, an answer ID and a third part, and build nested PsnID in (...) subqueries from them. One of those two also restricts to a questionnaire ID and a comma-separated list of task IDs. In every case the finished insert-select runs through CommonBasic.Data.SqlHelper.ExecuteSQL as one literal string, with every value concatenated in.

The cause is plain concatenation, and the fix is to bind values as parameters. The other search classes I'm touching now use DbAutoUtil for this. Param adds a value to a List<object> and returns a placeholder. ParamList expands a comma list into several placeholders. ExecuteSQL and ExecuteDataSet run the text together with that list. I'll use the same helpers so the code base stays consistent and I don't write new parameter plumbing. Each method gets its own values list. It is declared next to strSqlPsj so it exists before the first fragment is built, and the final call becomes DbAutoUtil.ExecuteSQL(strSQL.ToString(), values, "").

Not everything can be a parameter. In GetVisitorListByFull the first part of each Items entry is a column name inside len(...), and SQL parameters can't stand for identifiers. For that part I'll pass the field through CheckColumnName and bind only the length. I still need to confirm that CheckColumnName is reachable from this class. I also need to confirm that DbAutoUtil resolves here without a new using directive, because this file currently calls SqlHelper fully qualified. The TskID string goes into an IN (...) list, so it has to use ParamList rather than Param. Otherwise the whole comma string would bind as one value and match nothing. QuesID is a single value and uses Param.

Placeholder order matters. The values list has to fill in the same order the placeholders appear in the text. Because Param appends and returns the placeholder at the moment each fragment is built, the order stays consistent. In the answer loops, the first answer for a new question binds both QusID and AnsID. Later answers for the same question bind only AnsID. The va[2] branch that follows also needs a look, to see whether it inserts anything of its own into the text. The qus tracking compares raw va[0] strings and stays as it is, since it only decides the grouping and never reaches SQL. There are also edge cases. An empty Items array or empty Anss must still produce a valid statement, and in that case the values list is simply empty. A TskID with blanks or a trailing comma depends on how ParamList splits it, which I should check.

The strDataScope fragment comes from the caller already built, so it stays concatenated. The delete statement that runs first is not part of this conversion. Other files in this same effort get the same treatment: the QueryField search, the MatchMakingInfo lookups, and the PersonJoin query. This file only needs the System.Collections.Generic import for List<object>.

A test should run each of the three methods with ordinary inputs and confirm that SearchTable ends up with the same PsnIDs as before. It should use a multi-ID TskID list to prove that ParamList expands it into separate matches. It should use several answers under one question, and then several questions, to check the nesting and the placeholder order. Finally, it should pass a value containing a single quote and expect a normal empty result instead of a SQL error. For GetVisitorListByFull, a field name that is not a valid column should be rejected by the column check and never reach the database.